In the scene the game builds at start, several rooms look right but do nothing. In the living room the pet ignores taps on its head, belly or tail, and a held finger never starts a cuddle. The bathroom lacks the shared room buttons and teeth brushing, so there is no decor, screenshot or back-key exit from it. The toilet room never plays its animation and never returns to where the player came from. All of these should behave as they do in the kitchen and bedroom, and each room's screenshot should count toward mission 61.

The scene builder already adds the kitchen's fridges, the bedroom's lamp, stars and timer, and the bathroom's tubs, sinks and their hint hands. It also sets each animation's blokirajKlik from the blokiraju list and marks the petlje list (24, 26, 41, 42, 69) as loops. What it does not do is wire three rooms. The living room's DnevnaSoba is found on the HUD but gets no 3D camera and no screenshot controller. The pet has no tappable parts. The bathroom HUD has no room controller at all, and room 8 has nothing attached, so entering the toilet plays nothing.

For the living room, DnevnaSoba now starts a delayed cuddle on a 3D press. It ends that cuddle on release, and it routes taps to head, belly or tail by object name. So I give it MainCamera = g.kamera3D and the ScreenShotKontroler. Then I place three colliders on g.sobe3D[0], named to match what KlikNa3DObjekat compares against: the head at (0, 1, 0), the belly at (0, -0.6, 0) and the tail at (1.1, -1.4, 0).

For the bathroom, one option is to write a separate class in the style of KuhinjaSoba and SpavacaSoba. But the bathroom behaves exactly like the living room apart from which decor room opens and which room number counts for mission 61. DnevnaSoba now exposes both as virtual members, so a small subclass that overrides them avoids copying the input handling. The builder then calls the shared room-button helper on the bathroom HUD and adds a brushing button. It also fills in the animations, HUD camera, sound, screen flow and screenshot controller, and ties the subclass to its room-button state. The subclass also inherits the 3D raycast, and I don't give it a MainCamera here. I still need to check that a press that misses every HUD object in the bathroom copes with that.

For the toilet, I attach a component to g.sobe3D[8]. On enable it plays Piski3 and schedules the return after 8.4 s. The back key triggers the same return early, and disable cancels the pending call so a second visit does not fire twice. The return stops Piski3Korutina, goes back to the previous room and plays KadSeIspiski. The toilet animations 66 and 67 don't go back to idle by themselves, so they join the petlje list. Otherwise the pet would probably be treated as ready for tap reactions, or drift to idle, partway through the toilet sequence.

There are some edge cases. A level-up during a cuddle must stop the pending cuddle start as well, which DnevnaSoba's PrekiniMazenjeZbogLevelUp now handles. A release before the 0.3 s delay has to register as a tap, not a cuddle. The back key must be ignored while a native interstitial is showing.

The tests should pin down the following. In the bathroom, the room button shows as active, decor opens room 6 and its exit returns to room 2, a screenshot records Misija61_2, the back key opens dialog 12, and the kitchen button leads on. In the toilet, 66 then 67 plays and after that the game returns to room 1 with animation 19, and the back key returns early without 67. In the living room, a 6 s hold ends back at 0 and a 12 s hold ends on 43, with the mission counters updated. A belly tap gives 33 and a tail tap gives 34. Finally, screenshots in all four rooms complete mission 61.